When the report dataset is filled, each new child row is linked to the last row of every parent table. If a parent table has no rows yet, the index is -1 and the fill fails. This happens, for example, when a template's top part gets no row of its own. Filling should still work in that case, with the child hung on an empty parent row.

Today the loop over callaza_ldt.ParentRelations takes the last row index of the parent table. It then calls SetParentRow on the newly added child row using that index. Tables are filled in DataSet order, so the parent normally has a row already. When it has none, callaza_piParentRow is -1 and indexing Rows fails. This is probably what happens with templates whose top part has no attributes, or whose parent gets no data. I could require every template to list parents first, or to give the top part a row. But the rows depend on the procedure's results, so guarding at the point of linking is simpler. When the count gives -1, I add a NewRow to the parent table, move the index to 0, and link to it.

The same fill loop appears in other places in this module. Those need the same guard. The comments there that warn about index -1 should also be updated. A test should use a template whose top part has no attribute, or whose parts are not filled first, for both the CZ VAT return and the OSS return. It should check that the export succeeds and that the child rows end up under one empty parent row.